A command run through a script sandbox service today does not belong to that sandbox's scenario. Each call gets its own new scenario, so the command container it creates is not tied to the sandbox that issued the call, and it is not released when that sandbox's scenario ends. Commands executed through a sandbox should have their container created in that sandbox's scenario, so that the container's lifetime follows the sandbox.

Right now the sandbox wrapper's ExecuteCommand checks isDisposed and then forwards to the engine's private ExecuteCommand with only the namespace, name and parameters. The engine builds a new ScenarioContext whose key holds the command name and a fresh Guid, and hands it to ScriptSandboxedCommandContainerInstance.Create. The wrapper's own scenario plays no part in this, so nothing connects the container to the sandbox. The sandbox already knows its scenario, so the simplest fix is to pass the calling sandbox into the engine's ExecuteCommand and use its Scenario there. I prefer passing the sandbox over passing just the ScenarioContext, since it keeps the call tied to the wrapper it came through. The wrapper then calls with `this`. A side effect is that two calls through the same sandbox now share one scenario and no longer get separate ones. I should probably check that creating a container twice in one scenario works as expected.

For the test, I plan to build a ScriptEngineService around a fake sandbox service. Its envi-holder plugin records the scenario from the factory and reports failure. I then run a command through a sandbox made from a known ScenarioContext. TryCreateEnviHolder returns false, so the call probably throws InvalidOperationException. The test should expect that throw and then assert that the recorded scenario is the same instance as the sandbox's.